The PVP sub page's history tabs are not wired to their contents. The list of players met and the rows for rooms played never get hooked up, so that history cannot be shown. Both should display, with as many room rows as the server keeps.

The scene builder for the PVP sub page sets up `btnTabs`, the per-tab `scroll` objects and `emptyContainer`, but nothing binds what lives inside those scrolls. I plan to bind the first scroll's "grid" as a list of `ExtendScrollPvpPlayerHistory` for the players met. For the second scroll, I'll take its numbered "room" children, wrap each `ItemPvpRoom` via `RoomRow`, and store them in `historyRooms`. A list fits the players because their count varies. The rooms use fixed rows, which matches the server keeping a bounded set (HallHistory). The count of 10 has to agree with whatever limit the server actually keeps, and that still needs a check.

The sub page record needs the new fields, and the code that fills the tabs has to use them. If there are fewer rooms than rows, the spare rows should probably be hidden.

Separately, `ItemPvpConnectPeer.OnUpdate` currently requests info on every refresh. Each answer refreshes every row, so the rows ask again without end. It should only ask while `nickName` is empty.

A test should check three things: both history tabs populate, spare room rows handle shortfalls, and peer rows stop requesting once a name has arrived.